Looking up print labels by asset does not work as intended. The lookup that filters on AssetId takes its asset identifier as a Boolean, so a real asset id such as a tag or HN string cannot be passed through. It should accept the actual asset identifier, so that labels can be fetched for a given asset.

_PrintLabel_GetByAssetId is documented as having the same shape and failure rules as _PrintLabel_GetByReprintLabel, but filtered on AssetId. Its _AssetId parameter is declared As Boolean, which makes no sense for an identifier. VB's implicit conversions probably let callers compile while passing a string, turning it into True/False, or failing at run time on non-numeric text. Whatever the query then binds is not the asset id. Changing the parameter type to String fixes the lookup at its root. Coercing values inside the body would not, since the Boolean has already lost the identifier.

Call sites still need a look. Anything passing a Boolean or relying on the conversion should now pass the asset id string. The SQL parameter binding in the body should be checked too, so that it binds the string. A test through the hosted service fixture should insert a label for a known AssetId and assert that fetching by that id returns exactly that label. An unknown id should follow the same failure rule as the reprint lookup.